In the transhipment generic data control, the other vessel's radio call sign is saved exactly as typed, stray spaces included. The control's date/time is also reset to the current UTC time whenever it loads again, discarding a value that SetData already put there. Both values should be kept as the user or caller set them.

In the method that copies the form into operation.OperationData, OtherVesselCFR is trimmed so that it matches the length that Validate checked. OtherVesselRC, however, takes txOtherVesselRadioCallSign.Text as typed, so leading or trailing spaces end up in the saved data. I am trimming it the same way. Validate probably applies a length check to the call sign too, and that still needs a look to confirm the trimmed value agrees with what it checked.

InitControls sets lorvorixDateTimeLatLongControl1.DateTime to DateTime.UtcNow before the guard on cbOtherVesselCountry.DataSource. The comment there says a bound DataSource means the control is already initialized, so that a country chosen by SetData survives Load. The DateTime assignment sits outside that guard, so a timestamp set by SetData gets overwritten on a later Load. Moving the assignment below the early return gives it the same once-only treatment as the country list and GPS position. A test should cover three cases: SetData followed by Load keeps both the date/time and the country, a first Load still defaults to the current UTC time, and a padded call sign is saved trimmed.